The settlement domain plugin scatters the same magic values across many model classes. Push-topic names, the subscriber prefix, well-known flow ids such as SysInit, SettFinal and BusinFlow, the group-node marker characters, the "no valid settlement node" message, the file-error strings and the plug-in log category are all written out inline. If one copy changes and another does not, subscriptions stop matching, flow detection fails or error text drifts, and nothing warns anyone. These values should each be defined once and shared. Runtime behaviour must stay exactly the same.

Right now the flow-subscription model builds its subscriber name from the literal "sett" joined with the operator number, the machine MAC and the process id, with a 30000 timeout. It subscribes to three topics: "secu.sett_flow_push", "secu.sett_subflow_push" and "secu.sett_log_push". Each topic name is typed out again in its MC2SubscribeParameter, in the MessageBox text when subscribing fails, and for the sub-flow topic also in both the HasSubscribed check and the CancelSubscribe call. The flow handler looks for "SysInit" to refresh the settlement date and for "SettFinal" to set initSettFlownFinished. Other model classes repeat their own literals. The flow assembler uses "BusinFlow" as the synthetic group-node id and '\u001F' and '\u001E' as direction markers. Three places carry "未配置有效的清算节点". The sub-flow data setter compares against "文件不存在" and "文件记录为空". DealLog compares LogCategory against a bare 9.

The problem is not a bug today. It is that correctness depends on these copies staying identical. The sub-flow topic is the clearest case. If the name passed to HasSubscribed or CancelSubscribe ever drifted from the one used to subscribe, the topic would never be cancelled when flows runs out, and nothing would fail loudly. The "BusinFlow" id behaves the same way: GetBusinFlow sets it and the sort loop filters on it, so the two have to agree.

I'll move each value into a named entry on the shared Constant class and point every use at it. Names include TOPIC_SETT_FLOW, TOPIC_SETT_SUBFLOW, TOPIC_SETT_LOG, SETTLE_SUBSCRIBER, FLOW_SYSINIT, FLOW_SETTFINAL, FLOW_BUSINFLOW, FLOW_BUSINFLOW_UP and FLOW_BUSINFLOW_DOWN, SETT_NODE_NOT_EXIST, FILE_NOT_EXIST_STR, FILE_RECODE_EMPTY_STR and LOG_PLUG_IN. A per-class private field would only be partial help, because the same strings and ids cross class boundaries: the node message appears in three classes and SysInit in at least two. Making each model look the value up through some other model would add coupling for no benefit. A plain constants holder keeps this a pure rename.

The details that matter are about keeping types and values identical. The group markers are compared against StepInfo.BusinFlow and passed to GetBusinFlow as chars, so FLOW_BUSINFLOW_UP and DOWN have to stay char, with '\u001E' for UP and '\u001F' for DOWN. If I swapped them, the Top layout and the alternation in AssembleFlows would flip. LOG_PLUG_IN has to be an integer that compares against LogCategory just as 9 did. The file-error check uses exact Equals, so the Chinese strings have to match character for character, with no trimming or extra whitespace. The subscriber prefix has to stay "sett", so the format string keeps producing the same name. I'll use const where the types allow, so switch statements and attribute uses stay possible later.

The user-facing "主题:{0},{1}" format stays inline in the flow model. It is a display template, not an identity that has to match anything. The DealLog comment needs a small reword, because it names category 9 by number, and after the change it should describe the plug-in category instead. Before finishing I still need to search the rest of the plugin for leftover copies of these literals, especially "SysInit" and the topic names. One missed copy would bring back exactly the drift I'm trying to remove.

A test should pin each constant's value to the old literal: the three topic names, "sett", "SysInit", "SettFinal", "BusinFlow", the two marker chars in the right direction, the node message, the two file-error strings and 9 for LOG_PLUG_IN. On the behaviour side, it should check that setting SubFlowFormatData to either file-error string sets IsFileError, and that DealLog keeps a category-9 entry above level 30. Another check should confirm that after the last flow is removed, the sub-flow topic is cancelled under the same name it was subscribed with.